RemoteButtonLedStatus in the Lib.Remote namespace refers to the Ralmetro color and blink enums by their bare names. Those enums are meant to live under the Udp namespace, so the struct should keep compiling and pick up the Udp definitions explicitly.

RemoteButtonLedStatus holds a button, a RalmetroColorEnum color, a RalmetroBlinkEnum blink and an IsActivate flag, with a constructor that sets all four. IsActivate defaults to true. Both enum types are named without qualification. That works only while they resolve from Lib.Remote, an enclosing namespace, or a using directive at the top of the file, which I have not checked. Once they live in a Udp namespace, or once a second enum with the same name exists somewhere, the bare names either fail to resolve or become ambiguous. I qualify both the fields and the constructor parameters as Udp.RalmetroColorEnum and Udp.RalmetroBlinkEnum.

I could add a using directive instead. An explicit prefix makes it clear which definition is intended and avoids clashing with another type that has the same name. Callers that build this struct with enum values probably need the same qualification, so I need to look through those. A build of the project is the main check. A small test that constructs the struct and reads back Color, Blink and the default IsActivate would pin down the behavior.